Showing a short toast with MessageHelper.ShowShortMessage means wrapping even one string in a throwaway array at every call site. That makes the calls noisy and easy to get wrong. Callers should be able to pass a single message string directly, everywhere the helper is used.

Right now every caller of MessageHelper.ShowShortMessage builds an array literal around one string, for example new string[] { LocalizationHelper.FormatString(...) } or new string[] { data["error"].ToString() }. In BattleStorePageUI's guild-locked branch, that wrapper spreads one formatted LOCAL_TEXT_CS_454 message across several lines. Every call site I'm touching passes exactly one element, so the array adds nothing. I want the helper to take a plain string and every caller to pass the message directly.

I'll change the helper's signature and update every caller together, including the guild battle handlers, mail, pet pages, login bridge and item sell popup. The array form would no longer compile, so nothing gets missed silently. The item sell call is different because it passes MMUIHelper.BuildString's result, but that is still one string. I still need to check for any caller that passes more than one element, since those would need joining or separate calls. A test should confirm that the displayed text is the same as before for a single localized message.